The programmatically built player prefab has no radius for grabbing or picking up nearby objects. The gameplay GUI's context prompt also has no child text elements for the prompt and the button hint. Interaction prompts therefore cannot show what to do or which button to press. The player needs a grab range and a working, localized context prompt.

The static TitleScene setup builds the Player prefab from code. It adds a Rigidbody, a GroundDetector child, a CapsuleCollider, an Animator and the Player component, but nothing that defines how close an object must be to interact with it. I'll add a GrabRadius child under the prefab's transform with the same Make helper the GroundDetector uses, and set its radius to 2f. Setting the radius here keeps the value next to the rest of the prefab setup instead of relying on a default. It probably needs to live on its own child object so it can carry its own trigger volume, which is worth checking in GrabRadius.

On the GUI side, gui.contextPrompt is created under promptCanvas, but its prompt and button fields are left unassigned. They are probably null when ContextPrompt tries to show text. I'll create two LocalizedText children, "Prompt" and "Button", under the context prompt, so both strings go through localization. A test should build the scene, check that the player has a GrabRadius with radius 2, and check that both context prompt references are non-null children of it.